A spin on the machine does nothing for the player's meta-game today. Challenges, missions, rocket cards and special offers are not touched by spins. The challenge bar doesn't show progress when the machine opens. A mission never advances, completes or fails, and nothing leaves a mission when it ends. What I want is for every spin to count toward the active mission and the challenges, grant any rocket cards, and show the challenge, mission and offer dialogs after the win. When a mission ends, the player should leave it, auto-spin should stop, and the game should be saved.

Right now the root's start-up initialises MachineUI and shows the first view, but the challenge UI never gets refreshed. So the bar can't reflect saved progress until something else happens to update it. In StartSpin, Logic.Spin() produces the result, and QueueSpinOperations enqueues the visual sequence: reels, features, replays, jackpot, win, race, machine change, spin state. The sequence stops at the end of the spin itself. Nothing reports the spin to MissionManager, so a mission's SpinsCompleted, collected symbols and chain layout never move, and the mission can't fail by running out of spins or time. Update handles only jackpots and self-spinning, so nothing ever takes the player out of a finished mission.

I record the spin with MissionManager.Instance.RecordSpin immediately after Logic.Spin(), before any operation runs. That way the mission's data is settled when the dialogs later read it. It also captures the BreakingChains layout as it stands after the spin. Each after-spin step becomes its own queued operation, appended after the machine-change and spin-state steps. Rocket cards drop first, then the challenge result, then mission completion, then offers. Because they are queued, they follow the win presentation, so a dialog never pops up over the reels. Firing them directly from StartSpin would break that.

Leaving a mission is driven by a ShouldExit flag on the current view. Update checks it only when Logic exists and the queue is idle, the same guard used for self-spinning. It runs before the self-spin check, so a finished mission is left before another automatic spin can start. LeaveMission clears the flag first so it runs once. It then ends the active mission, stops auto-spin if it is running, and saves the user with UserManager.Instance.Save(true) so the outcome persists. Where ShouldExit gets set still needs a look. It is probably set by the mission operation or the extend-with-energy dialog. I call MachineUI.UpdateChallengeUI() after ShowView so the bar is right on open.

Tests should pin several things. Successive spins move the challenge percentage, and a completing spin opens its dialog and pays on collect. A collect-symbols mission completes and pays its bonus on the last spin. A failed mission offers an energy extension that continues play only when the player spends, and otherwise the player leaves the mission.